The inventory windows draw the favorite and equipped-weapon badges using the raw icon numbers 979 and 977. The badge icon ids already live in one named place, so these windows should use that place too. That way a reordered icon sheet does not leave stale numbers spread across windows.

In this inventory window, the slot drawing places two badges over an item with draw_icon_with_scale_pivot at half scale. The favorite badge is drawn when the item is favorited and passes the literal 979. The weapon badge is drawn when the item's _item_id and _class match actor.battle_weapon and passes the literal 977. The same two numbers also appear in another inventory-style window and in the actor-choice command's \I[...] text codes. The IconId class in PELRILOR.SpriteSet already holds these badge indices, but its doc comment says the inventory windows "draw the same numbers". That note exists only because the windows do not reference the class.

I'll import PELRILOR.SpriteSet and swap the literals for IconId.INV_FAVORITE and IconId.EQUIP. I'll do the same in the sibling window and in the actor-choice name formatting, then trim that caveat from the IconId comment. Positions, scale, pivot and conditions stay as they are. A test, if any, should confirm the badges still render the same icons. That means checking that the constants still equal 979 and 977.